Comparing two settings values with a custom comparer does not work. After the send mode, the remaining fields are handed to a helper that the settings code does not define, so the code cannot be used as it stands. Settings values need a complete, consistent ordering over every field after the send mode, including the boolean options and the output count. A matching "rest of the fields are equal" check is also wanted. Sorting, de-duplicating and comparing settings should then give the same answer on every path.

In `Values.CompareTo(object, IComparer)` the earlier fields are compared first, and the caller's comparer goes to `sendMode.CompareTo`. After that the method returns `Settings.compareRestWith(this, objTyped, null)`, but no such helper exists to order what follows. The doc comment above the method names the same missing helper. So the real need is to define how the trailing fields are ordered, and to point both the call and the comment at that definition.

I'll add a static helper on `Settings` that compares the fields after the send mode in declaration order. Those are `moveCaretFlag`, `inlineResultsFlag`, `enterRunsFlag`, `showTimingsFlag`, `maxOutputCount`, `keepTranscriptFlag`, `fastResetFlag`, `scriptCellsFlag` and `scriptCellKeysFlag`. It stops at the first non-zero result. Every one of these is a bool or an int, so their own `CompareTo` is enough and threading the caller's comparer through would gain nothing. For bools this puts false before true, and I'll say so in the doc comment. I'm keeping the unit parameter so the existing call shape with `null` still fits; the helper ignores it. I'll put it in one shared helper rather than inlining it in `CompareTo`. That keeps the field order in a single place, and an equality companion can simply test for a zero result. Equality code elsewhere probably wants that companion, but I still need to check which `Equals` paths should use it.

Tests should pin down a few things. Two values that differ only in one trailing field should order false before true. An earlier field should decide the result over a later one. `maxOutputCount` should order numerically. Values with all trailing fields equal should compare as 0 and count as equal under the companion, and that should agree with `CompareTo`.